The stored-procedure generator only works on Windows. Wherever it builds a path, it joins the pieces with a literal backslash. This covers the base-class folder, the generated DataSet schema and the Common project reference. On Linux or macOS the backslash becomes part of a file or folder name, so the output lands in the wrong place. Generation needs to produce the same folder layout on every platform, so the host and its tests can run cross-platform.

The procedure task currently writes paths in a Windows-only way. It creates the base folder with this.OutputFolder + @"Base\". That also assumes OutputFolder already ends with a separator. It builds the xsd path from a format string "DataSets\\{0}.xsd", and it creates the Common project as "Common\\Common.csproj". On a non-Windows runtime a backslash is an ordinary filename character. So Directory.CreateDirectory makes a folder literally named "outBase\" or similar, and the xsd becomes one file with a backslash in its name instead of a file inside DataSets. Path.Combine fixes all three. It uses the platform separator and also copes with an OutputFolder that has no trailing separator. GetOutputFilename("Base", ...) probably joins paths the same way and should still be checked.

The new host-level tests run ProcedureTask in a temp folder and expect files such as out/Base/ProcedureObject.cs and out/Base/GetOrderProcedureBase.cs. A test should also confirm that the DataSets xsd and the Common project end up in real subdirectories. Other tasks in the project may use the same backslash pattern and need the same treatment.